The regular-expression generator no longer builds against the current Core library. The case-sensitivity enum it uses has renamed members, the separator roots no longer come back with the type the generator's methods promise, and the file imports namespaces it no longer uses, some of which may not exist any more. The generator should compile again and behave as before: word separators (plain, begin and end) still come back as lists of regexp items, and relation options still carry the right case modifier for each combination of the UseCaseSensitivity and IgnoreCase settings.

Today the code that builds relation options picks `CaseSensitivity.IgnoreCase`, `CaseSensitivity.CaseSensitive` or `CaseSensitivity.DoNotIgnore` from the settings. The enum now names these `Insensitive`, `Sensitive` and `None`. The helper that wraps a pattern compares against `None` to decide whether a case modifier is needed at all. The mapping stays as it is: if UseCaseSensitivity is off, I pass `None`, so no modifier is emitted. If it is on, IgnoreCase picks `Insensitive`, and otherwise `Sensitive`. This is a rename, so I keep the same three-way condition and change only the member names. I don't want to reshape that logic while I am here.

The three separator getters project `r.RegularExpression.Root` and call `ToList()`, but they are declared to return `List<RegexpItem>`. Root's static type is probably now a more general tree node, so the projection no longer gives the declared element type. I could widen the return types, but that would ripple into every caller that expects regexp items. I could use `OfType<RegexpItem>()`, but that would quietly drop roots of another type and hide a real data problem. An explicit `(RegexpItem)` cast inside the lambda keeps the signatures and fails loudly if a separator's root is ever something else. Order and count stay the same as the underlying collection.

The imports for `PatternBuilder.BusinessLayer.Core`, `PatternBuilder.Common.Data`, `PatternBuilder.Core.Enums` and `PatternBuilder.Core.I18N` look unused here, and some probably point at namespaces that were folded away. Other files in the same cleanup drop stale usings the same way. Before I remove `Core.Enums`, I need to check that `CaseSensitivity` still resolves through the usings that remain, probably via `Core.Entities.Data.PropertyObjects` next to `RegexProperties`. Otherwise the enum rename would simply turn into a missing-type error. I also need a project-wide search for the old enum member names and for `CaseSensitivity.Default`, since the helper already compares against `None`.

Tests should cover three cases for the options produced by `MakePunctualOptions`: UseCaseSensitivity off gives no case modifier, on with IgnoreCase gives the insensitive modifier, and on without IgnoreCase gives the sensitive one. For the separators, each getter should return the expected root items in collection order.